Running into an obstacle does nothing today. An obstacle only reacts when it lands on something it should ride along with, so the player can pass straight through and the run never ends. Touching an obstacle should end the run the same way any other game over does: the game pauses, the score goes into the record window, the record and medals are saved, and a new record is flagged only when the score beats the old one.

The collision handler in obstacle checks only one case. When the other collider's tag matches, it parents the obstacle to that object and sets caminando. Any other contact is ignored, including contact with the tag "Player". Ending a run is probably already handled on the player side by an EndGame routine that stops time, fills ventanaRecord, saves the record and awards medals. I would rather reach that routine with SendMessage("EndGame") from a new else-if branch on the "Player" tag than copy the pause and record logic into the obstacle. That keeps a single path for game over. Because it is an else-if, the existing case keeps priority.

The test needs to show the full end-of-run outcome from a hit. It should check timeScale 0, that ventanaRecord shows the score, that Puntos is cleared, that the record and medalla1 are saved, and that newRecord appears. A second run after "press Areload" with a lower score must show its own score, must not show newRecord, and must leave the stored record unchanged. That part guards against overwriting a better record.